In AddAggregateInfo, the local that holds the matching aggregate column is spelled aggregateColumpn. This typo, and other unclear local names in the LINQ query code, make the merging logic harder to read and search. Rename it to a correct, descriptive name without changing behaviour.

AddAggregateInfo searches ColumnSet.SelectColumns for an AggregateColumnInfo with the same AttributeName, AggregateQueryType and IsAggregateDistinct. If none is found, it adds the incoming info as a new select column. Otherwise it appends the incoming AggregateExpressions to the existing column. The logic is fine, but the local is misspelled aggregateColumpn, and that typo appears wherever the name is used. I'll rename it to aggregateColumn in the declaration, the null check and the AddRange call.

This is the same tidy-up as in the neighbouring files: entityInfo1 becomes entityInfo, memberInfo2 becomes plainMemberInfo, and the join-clause locals that hold an entity name get entity-based names instead of attribute ones. The link-entity constructor parameter and property FromAlias become ParentEntityInfo. Unlike the locals, that is a public member, so any callers elsewhere in the project still need checking. Behaviour should not change, so the existing aggregate-merging tests only need to keep passing. It is worth making sure some test covers both branches: the new-column path and the merge path.